When the same character speaks twice in a row, the same-speaker path handles the line differently from the path that runs when a character slides in. The two can drift apart. Same-speaker lines should behave exactly like a line shown after the slide-in finishes, so dialogue stays consistent.

Right now, when the previous line's character equals the new `_data.character`, `TalkCharacter` updates the face and then has its own inline check. If `_noMessage` is false and `_data.message` is not empty, it calls `ShowMessageBox(_data.name, _data.message)`. The other path, for a different or first-appearing character, ends up in `AnimationEnd()` once the slide-in finishes. That method also shows the pending text unless the line was set with no message. So the same rule exists twice. Anything `AnimationEnd` does now or later, beyond showing the box, is skipped for same-speaker lines.

I'll have the same-speaker branch call `AnimationEnd()` directly after `UpdateFace`, and I'll update its summary to say it also runs for a same-speaker line. I still need to confirm that the body of `AnimationEnd` checks `_noMessage` and empty messages the same way. I also need to check that it has no slide-in-only side effects that would be wrong without an animation. A test should cover a same-speaker line with a message, one with `_noMessage` set, and one with an empty message.